Rebuilding a processing job for a recording that is already on disk is done twice, in the startup recordings scanner and in transcription retry, and the two copies are nearly the same. Each derives the id and creation time from the recording's timestamp and takes language, user name and engine from the current settings. If the copies drift, recovered and retried jobs will differ, so this logic should exist in one place.

RecordingsScanner and TranscriptionRetry each build a ProcessingJob with an object initializer. The id comes from RecordingJobId.ForTimestamp, except in TranscriptionRetry, which passes an `id` it already holds; that value should probably equal ForTimestamp(key), but I need to check. The creation time is the yyyyMMdd_HHmmss timestamp parsed as local time and converted to UTC, falling back to the mic file's creation time. Language, user name and model variant go through ProcessingJob's normalizers. The only real difference is that the scanner sets IsRecovered to true. ProcessingJob already owns NormalizeLanguage, NormalizeUserName and ModelVariantOf, so a static factory there belongs naturally. It takes the timestamp, both paths, the duration, the settings and an optional isRecovered flag that defaults to false.

The scanner's System.Globalization import is then unused and can go, and ProcessingJob needs it. TranscriptionRetry may still use CultureInfo elsewhere, so I'll check before dropping its import. A test should pin down three things: that a valid timestamp gives the matching UTC CreatedAt, that an unparseable one falls back to the mic file's creation time, and that IsRecovered is false unless requested. It should also confirm that the retry job's Id still matches what it used before.